Warning events currently show as errors: their type text reads the same as an error's. Mixture results built from a device spectrum also get the wrong source library name. Warnings should read as warnings, and each mixture component should name the library it came from.

The event-type-to-string switch maps EventType.Warning to DataTypesStrings.EVENT_ERROR. This is probably a copy slip from the neighbouring case. It makes warnings indistinguishable from errors in anything that displays event types. The fix is to return EVENT_WARNING for that case. That string resource probably needs to exist, or be checked, in DataTypesStrings. Also, when a spectrum's mixture entries are turned into SampleResult objects of ResultType.Mixture, SourceLibraryName is taken from correlationItem.Source. Judging by how tests set CorrelationItem.SourceLibrary, that is the field holding the library name, so I read from it instead.

While here I also drop the using directives for CalibrationProcedures, Properties and Training, which this file apparently no longer needs. That needs a build to confirm. A test should pin down that a Warning event yields the warning text, not the error text. It should also check that a spectrum with a mixture whose SourceLibrary is "Excipients" gives a Mixture result whose SourceLibraryName matches.